The bank account picker and list form has accumulated redundant code. It casts to UnitOfWork when it takes the session back from the add, edit and info dialogs. When a row is chosen, it stores the focused KontoBankowe in a short-lived local before assigning it to xModel. This noise makes the handlers harder to read, and the same kind of redundant cast is being cleaned up elsewhere in the invoicing code. The form should read plainly while behaving exactly as it does now: the same selection, dialog results, session handover, reload and refocus.

Today, when the user confirms a row, the form checks that the focused handle is a data row with WidokListy.IsDataRow. It casts WidokListy.GetRow to KontoBankowe into a local, copies that local into xModel and sets DialogResult to OK. This happens in two handlers. After the add, edit and other dialogs return OK, it assigns SesjaGlowna from okno.xSesja, or from pInfo.SesjaInformacji, with an explicit UnitOfWork cast. It then calls Dane.Reload and refocuses the row by key.

I cast GetRow straight into xModel and drop the local. The cast itself stays, because GetRow hands back a plain object. For the session assignments I drop the UnitOfWork cast. This only compiles if xSesja and SesjaInformacji are already typed so that they can be assigned to SesjaGlowna, which is probably UnitOfWork. I still need to check those dialog properties before relying on it. If one of them were declared as a base Session type, the cast would not be redundant, and removing it would break the build rather than change behaviour. That is a safe failure, but I would rather know up front. Since IsDataRow still guards the selection, the group-row case behaves as before: nothing is assigned and the dialog stays open.

Nothing else in this file needs to follow. The sibling cleanups elsewhere, such as indexing XPCollection results without casting, are independent of it. A test should pin down three things. Choosing a data row closes the dialog with OK, and xModel is the same KontoBankowe instance the grid holds. Choosing a non-data row leaves the form open. After a successful add or edit, SesjaGlowna is the very session object the dialog exposed, and the reloaded list focuses the row matching okno.Id.